Call sites that translate UI text use more than one name for the same localization call. Some use a terse `Localizer.A`, others use `Localizer.Translate`. This makes the forms hard to read and search. Every caller, including the password prompt, should use one clearly named localization method, and what users see should stay exactly the same.

The password prompt builds its dialog text through `Localizer.A`, passing two `StringCache` entries each time. It does this for the password box's `AccessibleName` and for the captions of the open and cancel buttons. `A` says nothing about what it does. Other forms mix `A` with `Translate` for the same call, so a reader has to check that these really are one operation. I'm settling on the descriptive name `Localize` and moving every caller to it. I'm not keeping `A` or `Translate` as aliases, because that would leave the inconsistency in place. The arguments stay identical, so the resolved strings should not change.

The rename touches every form that localizes text: ArchiveDialog, ProgressForm, MainForm and others. The method definition itself also has to change. Any leftover reference to the old names will fail the build, so compiling the project is the main check. A test is worth adding that runs `Localizer.Localize` on a known key pair and pins the result to what `A` returned before, under each supported UI language. I'm leaving the `Palette` helpers alone here, though their names are just as unclear.